The UI tests drive dialogs (Settings, Login, the users dialog, the file dialog) by casting their accept and cancel buttons to the standard WinForms Button before clicking them. If a dialog's default buttons are any other button control, such as a flat-styled one, those tests fail on the cast rather than on real behaviour. The tests should click the accept or cancel button whatever its concrete type.

Right now every place that simulates confirming or dismissing a dialog does something like ((Button)s.AcceptButton).PerformClick(). That hard-codes the assumption that AcceptButton and CancelButton hold a System.Windows.Forms.Button. The forms probably move toward the project's flat controls, and a button that only implements the button-control contract would make the cast throw InvalidCastException. Since AcceptButton and CancelButton are typed by that contract, and it already exposes PerformClick, the cast buys nothing and only adds a way to fail.

So I call PerformClick directly on the property in each spot: the Settings accept, the Login accept/cancel choice driven by whether user is null, the Login cancel in the secure-startup test, the users dialog cancel, and the file-dialog helper in the other test file that types into the ComboBox and then accepts. The conditional expression still picks CancelButton when user is null and AcceptButton otherwise. No other behaviour changes, so the existing tests themselves pin it down. They should still pass, and they should keep passing once a dialog's default buttons stop being plain Buttons.